Typing into the formula bar and pressing Enter bypasses the rules that guard cells edited in the grid itself. In the annual report, that means locked formula cells, the year-lock rule and the currency cell's text rejection are skipped. The formula bar should accept or refuse entries exactly as the grid's editor does.

The test helper `Type` reaches the non-public `SetCellText` on `FpSpread` by reflection, passing sheet, row, column and text. That is how every test fakes "the grid's editor hands text on". I am changing the entry path so the formula bar's Enter goes through the same code, which probably means `SetCellText` takes an extra boolean to tell the two callers apart. The reflection call must then pass that extra argument, `false` for the editor case, or `Invoke` fails on a parameter count mismatch.

Several other test files call `SetCellText` with their own copy of the reflection call. Rather than fix each one, I route them through `DataValidationTests.Type` so the signature lives in one place. A new test drives the annual report's formula bar. It checks that a locked formula cell keeps its formula and value, that "2020" leaves the year at 2016 while "2013" is taken, and that "abc" leaves the currency cell unchanged.